Clock domain names keep counting up across recalculations. After the first pass names domains A and B, the next pass continues with C and D. That is confusing for users and unstable. Each recalculation should name its domains from A again, consistently across all systems within that pass.

In MasterClockService, the per-pass dictionary indexNamesByEntityId is shared across all systems of one pass, so the same master id gets the same letter in every system within one pass. The counter _domainIndex, though, is a field that is never reset. The lookup returns a cached name if there is one; otherwise it calls GetAlphabetIndex(_domainIndex++). Because the counter is never reset, letters drift upward with every run, and adding a device renames existing domains. The fix is to set _domainIndex to 0 in the same place the dictionary is created, at the start of each pass. I could make the counter a local passed along, but resetting it beside the dictionary is the smallest change and keeps the two in step.

The comment about letters increasing then becomes wrong and has to go. The comment on the shared dictionary should say that each pass starts from A. The test should add a third device after the domains settle and check that the sorted names are exactly A, B and C. Under the old behaviour, those letters would have kept climbing.